The remote list's drag-and-drop code still tests `_itemType` against `IconType.RemoteFolder`, while the rest of the item-type handling is moving to per-list type enums. Remote folders should be recognised through the remote item type itself, so that dropping onto and moving folders keeps working and compiling.

In the remote list view's drag-over handler, `curItem._itemType` is compared with `IconType.RemoteFolder`. That check decides whether a `BCItem[]` payload gets `DragDropEffects.Move` and whether the item under the cursor is highlighted as a drop target. The move routine makes the same comparison after it transfers an item from `currentFolder._BCItems` to `targetTreeFolder._BCItems`, and then reads the item's `ThisFolder`. The field holds the item's kind, not an icon index. The local side is being aligned to `LocalItemType.LocalParentFolderType` and `LocalItemType.LocalSystemFolderType`, so the remote side should compare against the BC item type enum, `BCItemType.BCFolderType`, at all three places.

Keeping `IconType` and casting would tie behaviour to icon numbering. I still need to check what `_itemType` is declared as in `BCItem` and whether other files compare it against `IconType`. A test should confirm that a folder accepts a Move drop, that a file does not, and that moving a folder updates its tree folder.